The WhatsApp sending form sets its "own court agent / own lawyer" checkbox text using program-version names that the configuration enum no longer uses. It should go back to compiling and keep showing the correct label for the court-agent and lawyer editions.

The form switches on Modelo.Configuracion.ObtenerConfiguracion.versionPrograma. For the court-agent edition it sets chkAbogadoProcurador.Text to "Enviar WhatsApp a Procurador Propio". For the lawyer edition it sets "Enviar WhatsApp a Abogado Propio". Other versions fall through and offer no own lawyer or court agent. The case labels use version.Procurador and version.Abogado. The version enum is being renamed across the project, and other places now compare against version.procuradores, version.abogados, CRMformacion and CRMclinicas. Once that rename lands, the old labels no longer compile.

The fix is only to point the two case labels at procuradores and abogados. The texts and the fall-through for other versions stay as they are. I keep the switch rather than rewriting it as if/else like the tab-hiding code does, because the logic does not change. A check should confirm that each edition still gets its own label. I should also search for any remaining references to the old enum names.